The smart-sensor password window is out of step with the rest of the smart-sensor configuration code. It still sits in the old Peldenor.SmartSensor namespace while its sibling view models move to Peldenor.Configuration.SmartSensor. SmartSensorDeviceViewModel opens it with a form it does not accept: a password the user has already typed (or none), and whether the old password is asked for when changing it. The window also uses register and trigger names that do not match the sensor library's current ones. The window should compile and work alongside the rest of the smart-sensor configuration screens.

Today DevicePasswordWindowViewModel declares itself in Peldenor.SmartSensor. On login it hashes LoginSecureString and writes it to SS_Modbus_Register.AUTO_LOGIN. It then reads the interface type from SS_Interface_Registers.RESERVED_FOR_F1 into the device view model's IFType. Factory reset calls ResetAndRefresh with SS_ResetFlags.FACTORY_RESET cast to SmartSensor_Triggers. WriteConfigPassword also writes the hashed config password to AUTO_LOGIN. The sibling view models (onboarding, sensor configuration, the function-block manager) are moving to Peldenor.Configuration.SmartSensor and to the library's upper-case names, such as SWITCHES, NUMBEROFIO, ALARM, CONTROL and POWER_RESET. This window would be left behind and would no longer line up with its callers.

So I'm moving the namespace and switching the password writes to SS_Modbus_Register.USER_PASSWORD. The type read moves to SS_Interface_Registers.DEVICE_TYPE, which says what IFType actually holds. For the reset I'm passing SmartSensor_Triggers.FACTORY_RESET directly rather than casting from SS_ResetFlags. Mixing two enums through a cast only works if their numeric values happen to agree. The other files already call ResetAndRefresh with a named trigger such as POWER_RESET. I'm leaving the register addresses to the library enums and not hard-coding numbers here.

SmartSensorDeviceViewModel constructs the window with a SecureString and an extra bool for whether the old password is required. I'm adding a constructor for that form that chains to the existing (vm, closeCallback, isLogin) constructor, so whatever setup that one does still runs. It then assigns LoginSecureString and IsUpdateConfigPwdOld. The password may be null. Login wraps LoginSecureString in a SecureStringWrapper, so I still need to check whether a null value reaches that path before the user types something, and whether the wrapper or GetHashPassword copes with it.

Other consumers of the old namespace, such as XAML bindings, code-behind files and any other using directives, probably need updating too. A test with a fake proxy should pin down four things. Both the login path and WriteConfigPassword write to USER_PASSWORD. A successful read of DEVICE_TYPE sets IFType. Factory reset hands FACTORY_RESET to ResetAndRefresh. The new constructor carries the given password and the old-password flag, including when the password is null.